In editworkorderinfo, a failure in the PreProcess2 or PreProcess3 hooks is reported as "editworkorderinfo : PreProcess1()" with code ILBO0011. Those messages cannot be told apart from real PreProcess1 failures, which makes diagnosis harder. Each hook's failure message should name the hook it actually came from and carry its own code.

In this class the catch blocks for the two PreProcess2 hooks and the two PreProcess3 hooks all call FillMessageObject with the label "editworkorderinfo : PreProcess1()" and the number ILBO0011. The most likely cause is that the PreProcess1 handler was copied and never adjusted. So anyone searching the message list by code or label lumps three different stages together. The fix is to give the PreProcess2 handlers "editworkorderinfo : PreProcess2()" with ILBO0012, and the PreProcess3 handlers "editworkorderinfo : PreProcess3()" with ILBO0013. That follows the existing numbering pattern rather than inventing a new scheme. I am keeping the rethrow and the message text as they are, so only the reported label and code change.

The same mislabelling exists in the sibling screens swomodtskaddlinfo, swoedttskdisinf and sworecshpexemn. Those need the same correction, and their comments describing the old PreProcess1/ILBO0011 behaviour have to go so they don't mislead. I should check whether ILBO0012 and ILBO0013 are already defined, or clash with anything, in the message catalog. A test should force an exception in each PreProcess2 and PreProcess3 hook and check the label and code recorded by FillMessageObject.